The "now playing" music icon on the current list item does not show up reliably. It is loaded from a pack URI whose authority is written wrongly. Other bundled icons (folder, unknown album, file-type icons) are loaded the same way. Every one of them should load from the application's resources.

When playback moves to an item, this code clears the Tag on _PreviousItem and sets the new item's Tag to a BitmapImage built from "pack://application:,,/Resources/MusicIcon.png". It does this in two places. The authority there has only two commas. The pack URI form for the application's own resources is "application:///" with each slash written as a comma, so it needs three. With two, the URI does not name the application authority the way WPF expects. The image probably fails to resolve, or throws when the BitmapImage is created, so the playing marker never appears.

The fix is to write "application:,,," in both spots. I could pull the URI into one shared constant or cache a single BitmapImage, since the same literal pattern repeats across the project. But the project spells these URIs inline everywhere, and the other files that load FolderIcon, UnknownArtistAlbum, MusicFileIcon, VideoFileIcon and PhotoFileIcon need the same comma correction. So I will keep each change a plain literal correction and stay consistent with that style.

A test should check that the BitmapImage for MusicIcon.png is created without error and is set as the Tag of the playing item. It should also check that switching to another item still clears the Tag on the previous one.